Operator login currently looks IDs up only by user ID, so a scanned badge number, which may carry leading zeros, finds nobody. Logins should find users by their badge ID, still work for typed user IDs, and record unknown IDs correctly as badges.

Right now the login routine builds the operator with new ccUser(ref g, pID.Trim(), ccUser.eIDType.uid), so it only finds users filed under their user ID. A badge scan arrives as the badge number, often zero-padded, and misses. When nothing is found, the fallback operator is built the wrong way round: uid gets the scanned ID and uid2 gets "U". An unknown badge should be a badge (uid2) belonging to the catch-all user "U", so uid and uid2 need to swap.

I'll look up by badge first, calling eIDType.uid2 with the ID trimmed and with leading zeros stripped, because badges are stored without them. If op.uid2 comes back empty, I'll retry by eIDType.uid with the untrimmed-zero ID for sites where people type their user ID. The existing empty-uid2 check then handles the unknown case unchanged. An all-zero input trims to an empty string, so that needs a look. Tests should check that a padded badge, a plain user ID, and an unknown ID resolve, the last one to uid "U".